The expedition (远征) screens need to show how much life each of the player's and the opponent's heroes has left. Today HeroHPInfo carries no data: the client keeps whatever the server sends for it as opaque extension data, so the hero id and hp never reach game code. The client should read and write those two values so the expedition UI can show each hero's remaining life and gray out fallen heroes.

Right now the serializer's Write for Cmd.HeroHPInfo only checks the runtime type and calls AppendExtensionData. Its Read has only the default branch, which creates the instance on demand and keeps unknown fields. The message class itself now declares heroid as field 1 and hp as field 2, both TwosComplement ints with a default of 0. Because this serializer is a precompiled TypeModel, it does not pick up new members by reflection, so I have to write the handling by hand. It has to match the member attributes exactly. Both fields use WireType.Variant with WriteInt32, and reading uses ReadInt32.

For Write, I follow the pattern used elsewhere in the file: skip a field when it equals default(int). That mirrors the DefaultValue attributes and keeps the bytes identical to what the reflection model would produce. One consequence is that an hp of 0 is never written and reads back as 0, which is still correct. Extension data still gets appended after the fields. Each new Read case needs the same lazy "new + NoteObject" guard as the default branch, so a message whose first field is 1 or 2 still gets an instance. A round-trip test should cover nonzero heroid and hp values, a zero hp that ends up omitted, and an unknown field that is preserved next to them.